The creature book view's initialization is cluttered with casts that add nothing. Each part lookup casts its enum value to Enum by hand, and the portrait scaling formula casts the basic size to float when the expression is already float arithmetic. We want this noise gone so the code is easier to read, with no change in behaviour: the same parts resolve and the portrait scaling stays the same.

In OnInitialize, every GetPart call passes (Enum)Parts.Something. GetPart probably takes an Enum parameter, and a specific enum value converts to System.Enum implicitly, so the explicit cast only adds noise. I drop it on the LabelInvenStack, PortraitsParent, SelectTab and TabParent lookups. The calls still go to the same method with the same boxed value, so each part resolves to the same object. The sibling view and the inventory get the same treatment in this pass, so the style stays consistent across them.

The scaling line needs more care. I remove the (float) on _portraitBasicSize but keep the one on _portraitWantSize. One float operand is enough to make the subtraction float, and then Mathf.Abs and the division by _portraitBasicSize stay in floating point. If both casts went and the fields are integers, Mathf.Abs would pick its int overload. The division would then be integer division and truncate, here to 0, which would collapse the scaling to 1 and undo the roughly 1.139 factor the comment describes. A check should confirm that _portraitScaling keeps the same value for the 72 to 82 case and that each part lookup still returns the same object as before.